The DTO-to-engine mapping for PDF-to-DOCX conversion sends Apryse to Apryse in one arm, and Default and Internal to Apryse in another. A reader has to check both arms to see they end the same way. All three inputs that choose Apryse should be grouped in one place, with no change in behaviour.

The switch expression in the PdfToDocxConversionEngineDto extension maps Office to PdfToDocxConversionEngine.Office. It maps Apryse to Apryse in its own arm, then Default or Internal to Apryse in a second arm. Anything else throws ArgumentOutOfRangeException. Nothing is wrong at runtime. The split only hides the fact that three DTO values share one target. A later edit could also change one arm and miss the other. Folding Apryse into the existing "or" pattern, with one value per line, makes the grouping plain. I am keeping the pattern form rather than reordering arms or adding a default fallback. Routing unknown values to Apryse would swallow the exception that guards against new enum members.

The set of inputs going to each engine stays exactly the same, and so does the throw for unknown values. Nothing else in this file needs to change. Callers probably do not depend on the arm layout. A test should pin down that Default, Internal and Apryse each map to Apryse, that Office maps to Office, and that an out-of-range cast value still throws ArgumentOutOfRangeException.